The arena weekly reward item decides which icon to show, gem, honor or hero, by comparing the record's RewardType against casts of the global Candidate_RewardItem.eRewardType enum. Readers of this UI have to know that the arena table reuses those numbers. The wanted outcome is that the check reads in the arena reward record's own terms, with the same behaviour as today.

Right now the UIItem_ArenaNet_Reward setup compares m_Reward.RewardType with (int)Candidate_RewardItem.eRewardType.Gem, .HonorPoint and .Hero. It uses these both to toggle m_Sprite_Gem, m_Sprite_Honor and m_Sprite_Hero and to pick the hero label "Mail.Gacha.Hero.505". The numbers work, but the meaning of the field belongs to Record_ArenaNetWeeklyReward, not to the candidate-reward enum. The same pattern recurs across the guild tower, tower info and world map, each with its own slice of that enum. So I'm giving the arena record a small nested eType holder with Gem, Honor and Hero as int constants, each still defined from Candidate_RewardItem.eRewardType, and comparing against those.

I use int constants rather than a new enum because RewardType is a SecureInt. Plain ints keep the comparisons cast-free, and the values stay identical. The hero branch must still pick the same localized string. A test should pin down that each of the three reward types activates exactly one sprite, and that the hero type sets the hero label. Any other type should probably show no sprite, as it does now.